The product/purchase import screen tests still set up the database through the old g_작업환경.getDBConfig(""), while configuration now comes from the shared environment settings. The 2720 open-market import test also assumes the open-market combo starts empty, and it may not. The fixture should load settings the current way, and the 2720 test should set the no-market precondition it relies on.

Today the one-time setup in ProductPurchaseImportScreensTests asserts g_작업환경.getDBConfig(""). From here on, the shared (공용) environment values are read through g_작업환경.환경설정.get공용환경값(g_작업환경), so I am switching the assertion to that call. That way the fixture loads DB connection settings the way the application does. The m_bData guard stays, so this still runs once, before the per-screen permission rows are created. I have not checked whether getDBConfig is still used anywhere else; I still need to look.

In the 2720 test, the intended case is the screen with no open market selected: it should keep the import dialog's options and import nothing. The test never sets that state. cb오픈마켓 could come up with a default value, perhaps loaded from settings, and the test would then stop being deterministic. So right after finding the open OpenMarketSalesForm, I clear the UltraComboEditor's Value to Nothing before driving the ImportDialog. I will add a comment saying this is the no-market path. The assertions that follow should then confirm that the chosen options, such as chk운반비추가, are kept and that no rows are imported.